The busy-indicator control fails the first time it creates its overlay on a background UI dispatcher. The control's RenderSize is read from inside that other thread, which WPF does not allow. The overlay should be sized to the control without any cross-thread access error.

When no dispatcher exists yet, the code starts one with UIDispatcher.RunNew() and then uses dispatcher.Invoke to build the visual tree on that thread. It builds a VisualTargetPresentationSource, a transparent Grid and a RadProgressBar. Inside that lambda the grid is arranged with this control's RenderSize. RenderSize is a property of the control, and the control belongs to the original UI thread. Reading it from the new dispatcher's thread breaks WPF's thread affinity, probably with an InvalidOperationException or a value that cannot be trusted.

The fix is to read RenderSize on the owning thread right after the dispatcher is created and before Invoke. I store it in a local Size, which is a value type the lambda can safely capture. Marshalling back to the control's dispatcher from inside the lambda would also work, but it is heavier and risks a deadlock while the caller blocks on Invoke. The comment already says the size is taken only at the first call, so a snapshot keeps that behaviour. A test should create the control, trigger the first display and confirm that no cross-thread exception occurs and that the grid gets the control's size.